Requesting a point template with a point ID that the ledger doesn't contain, or for which template lookup fails, currently leads to a crash or a bogus "success". The service should return a clear, localized failure instead, so callers can show a meaningful error.

Right now the method loads the ledger and finds the inspection point with `InspectionPointList.Find` by matching `request.PointId`. It then passes that point straight into `ledgerRepository.GetPointTemplate` and wraps `templateResult.Data` in a successful result. `Find` returns null when no point matches, so an unknown point ID reaches the repository as null. The template result's `IsSuccess` is also never checked, so a failed lookup still gets handed to `PointTemplateAssembler.ToPointTemplate`, which probably throws or builds an empty DTO that looks like a success.

I'll add two early returns. The first fires when the point is null and fails with the localized "ResInspectPointNotExist" string from `LanguageUtil`, which means importing `PelriBex.LanguageUtils`. I still need to confirm that key exists in the resource files. The second fires when `templateResult` isn't successful and passes its `Message` through, the same way the outer branch already passes through `result.Message` on a ledger failure. Validating in the service rather than inside the repository keeps the user-facing message here. Tests should cover an unknown point ID, a repository failure whose message propagates, and the normal success path, which should stay unchanged.